The migrations and the content update need a SQL context built over a connection they already own. They want to choose whether a bad connection string fails as soon as the context is created, whether the connection stays open for them after the context is disposed, and whether work that was never committed is rolled back on dispose.

Bulk insert also only works when the connection and transaction are SQL CE types. Any other provider fails on the cast. Inserts should go through whatever connection and transaction the context holds.

The context keeps a connection and a _reusableConnection flag. Disposing it only disposes a connection it owns. It has no way to take a caller's connection with these choices, and it has no notion of rolling back automatically. BulkInsert opens a closed connection and picks the given transaction or the context's own. It then casts the connection to SqlCeConnection and the transaction to SqlCeTransaction before building SqlCeBulkCopy. A connection or transaction of any other provider throws on that cast. That makes BulkInsert unusable from code that works through plain IDbConnection, such as the migration's UpdateImageMapping path when it is not on SQL CE.

I am adding a constructor that takes an IDbConnection, with three choices. checkConnectionString opens the connection at once, so a wrong connection string fails at construction. readOnly maps onto _reusableConnection, so the owner's connection is left open. automaticRollback also opens the connection if it is not already open, starts the transaction, and makes Dispose call Rollback. I put that rollback before _isDisposed is set, because Rollback probably checks disposed state. I still need to confirm that Rollback does nothing harmful when the caller has already committed. For the bulk copy, I am dropping the casts rather than adding a provider check. The copy class then takes IDbConnection and IDbTransaction and writes through them. A null transaction still passes through, and SkipFailureRows still leaves out refused rows.

Tests should pin down several things. A context over an open connection with readOnly leaves it open after dispose. A bad connection string throws from the constructor when checking is on. With automaticRollback, uncommitted inserts are gone after dispose. BulkInsert writes through a non-SQL CE IDbConnection, and a duplicate-key row is skipped rather than stopping the copy.